In the bank list screen, saving has two problems. It accepts a row with no transfer date (振替日). It also rejects a save when the grid has an untouched blank new row at the bottom. Separately, an edit made in the grid's current row is sometimes not written before saving. Saving should reject any real row missing a bank name or transfer date. It should ignore completely blank new rows. It should always pick up the edit still in progress in the grid. The error message should mention the transfer date.

Right now `saveList` walks `dtbl.Rows` and skips deleted rows. It returns false if 銀行名 is blank or if 銀行番号 does not parse to a number from 0 to 9999. 振替日 is never checked, so a row without a date gets through to the insert. An Added row that the user never filled in fails on the blank-name check, so a stray empty line blocks the whole save. I'll let an Added row be skipped when both 銀行名 (trimmed) and 銀行番号 are empty. Every other live row must have both a name and a date. The insert loop needs a matching guard so those blank Added rows get no id. The dialog text in `btnSave_Click` changes to mention 振替日.

The second problem is in `btnSave_Click`. `dataGridView1.EndEdit()` ends the cell edit, but the bound row can still be sitting in an uncommitted DataRowView edit. In that case `dtbl` does not yet hold the value when `saveList` reads it. Calling `BindingContext[dtbl].EndCurrentEdit()` commits it. The other grid form's `btnSave_Click` has the same shape, so it gets the same line. Tests should show the form for real and set values through the grid cells, not on the DataTable directly. For the bank screen they should check two things: a blank row plus a row with no date fails, and adding the date then succeeds. A grid-edited 銀行番号 should be stored afterward, and a single non-blank row should end up in Mginko.